The Mono-specific dance for ending a thread's message loop is copied into at least five places: the thread state machine, the PI and RTL lancer clients, the shared plugin thread, and the RSA server. Each copy takes the public quit-target lock, gives the loop a main form made on the calling thread, then calls Application.ExitThread. Each also repeats the same long comment. I want this logic to live in one place, so that a fix to the Mono deadlock or quit-targeting workaround cannot be missed in one of the copies.

Today ThreadStateMachine exposes a public QuitTargetLock. In its own finally block, and in ExitClientLoop, TimeToShutdown, OnExit and ExitLoop in the other classes, each caller does the same steps. It locks QuitTargetLock, creates a Form, reads its Handle so the window really exists on this thread, assigns it to m_loopContext.MainForm, and calls Application.ExitThread. The lock exists because under Mono two threads making forms at once can deadlock, as happens at shutdown. The form exists because Mono otherwise posts the quit to the first thread that made a window. Every caller has to get all of this right on its own, and a public lock invites misuse.

I'll add a public static ExitMessageLoop on ThreadStateMachine that takes the ApplicationContext and does the whole sequence. I'll make the lock private, so the only way to make a quit target is through that method, and move the explanation into its doc comment. Callers pass their own loop context and keep at most a short comment about ending the loop. Any other users of QuitTargetLock will no longer compile, so the remaining files need a look. A test should check that each loop ends only on its own thread, and that two threads exiting at the same moment under Mono do not hang.